In the traffic controller's search for the nearest AI car ahead of a given car, the variable holding the tracked position is named as if it were a front edge, but it stores a back edge. The name should match what it holds, so the closest-car logic reads correctly and doesn't invite mistakes later.

The search computes a detection area from areaBegin to areaEnd relative to the first car. For each active AI whose extent overlaps that area, it keeps the one with the smallest otherCarBackZ. It does this by comparing against, and then assigning to, closestAIFrontZ. So the variable has always held a back position, while its name says front. The comparison itself is consistent, since back is compared with back, so the behaviour is right. Only the name misleads, and someone reading it might "fix" the comparison to use otherCarFrontZ and break it.

I'll rename it to closestAIBackZ at its declaration, where it starts at -1, and at both places it's used. That makes it match otherCarBackZ. I won't change the logic. The -1 start value only matters together with the closestAI == null check, so it stays as it is. Nothing outside this method should refer to a local, and the behaviour shouldn't change. Any existing test of which AI counts as closest should still pass.